The loop that copies stock rows from the cloud into the local existence table uses local variable names that do not match the columns they fill. The second stock value is called as if it were a warehouse, and the six fixed trailing values carry names for auto, promo and fecha fields. The data written is correct, but the names invite wrong edits. I want the names and the explaining comment to match the real columns, with no change in behaviour.

Each row is read from the cloud result and passed positionally to ClassAlmLoc.InsertAlmacenExistenciaStr. The value read from exi_existencia2 is stored in a variable called almacen2. It sits just below almacen, the warehouse id, with only actual between them, so it reads like a second warehouse when it is really a second stock quantity. The six values that have no cloud source are named auto, promo, promo2, promoCompra, promoCompra2 and fecha, and the comment above them says the same. Those names probably came from a similar insert for another table. From the order of arguments, these slots are probably the marcado flag, the two new-stock amounts, the two differences and the caja text. I still need to check this against the parameter names of InsertAlmacenExistenciaStr before I rename anything.

The fix is only renaming. I rename almacen2 to existencia2 and rename the six constants to marcado, nuevaexistencia, nuevaexistencia2, diferencia, diferencia2 and caja. I keep their types and values (0, decimal.Zero four times, "0000_0000") and their positions in the call, and I update the comment. I keep them as named locals rather than inlining literals, because the names are the documentation here. Nothing else has to change. A test, if one is written, should check that the SQL generated for a sample row is the same as before the rename.